The roadway tools (split, merge, reverse, add length, remove length, alter start) need to be callable on a roadway itself. Each tool should carry every kind of current feature along: placed assets, attributes, elements, lanes, markings and attached distance markers. Callers should be able to choose whether the old roadway and its features are kept as history or changed in place.

There is also a problem today. A feature whose expiry is today still counts as current. If a tool expires a feature today and puts a copy in its place, both would show as current, and the roadway would appear to have duplicate features.

Today `RoadwayAssets(true)` and the other current lists share one filter. It keeps features whose EXPDTTM is null or greater than or equal to `ServerApp.GetDateToday()`, so a feature expired as of today is still loaded as current. The interface has only `VersionRoadway` for producing new roadway state. The split, merge, reverse and length tools work on the roadway but do not move all feature kinds with it.

I want the tools to be methods on `IRoadway`, each taking a history flag and a `User`. The work lives in a second part of `Roadway`, so the class becomes partial. That keeps the already large class file from absorbing all the geometry.

With history, a tool expires each changed feature as of today and adds a changed copy effective from today. For the copy to replace the old feature cleanly, the old one must drop out of the current lists today, not tomorrow. So the comparison becomes strictly greater than today, and I update the summary on `RoadwayAssets` to say "not expired by today". The other route would be to expire features yesterday. That would misdate the history, because the old placement really did hold until today.

To treat every kind uniformly, `IRoadwayAsset`, `IAttachedDistanceMarker` and the other feature interfaces take their roadway, feet and metre positions, and effective and expiry dates from `ILinearFeature`. Each kind then needs a look to confirm its class still satisfies that interface.

The filter change has edge cases:
- A feature with a null expiry stays current.
- A feature expiring exactly at today's start no longer counts as current.
- A feature expiring later today, with a time part, or on a later date still counts.

For the tools, a feature the map leaves in place should be skipped rather than rewritten. A feature mapped to no pieces is expired with history and deleted without it. Metres should follow feet at 0.3048.

Tests should pin down several things:
- After a split with history, the current lists hold only the new copies, and the originals are expired today.
- Without history, features are updated in place.
- The boundary cases of the filter behave as listed above.
- The split point check in the split tool uses the roadway's end, start distance plus length, rather than its length alone. This should be tested on a roadway with a nonzero start.